The migration that adds a deleted field and an edition-time field to the history table is tagged with the same id as the assistant step, MOD_AI. Its recorded id collides with that step instead of following it. It needs its own unique id so both get applied and tracked separately.

Right now AlterHistoryTableByAddingDeletedFieldAndEditionTimeField carries MigrationAttribute("MOD_AI"), and its summary says this is on purpose, so that its recorded id matches the assistant step. EF Core keys applied migrations by that id. If two migrations share it, the history table can't tell them apart, and one of them is probably treated as already applied or causes an ambiguity error. I'm giving it the id "MOD_AI_AlterHistoryTableByAddingDeletedFieldAndEditionTimeField". That keeps the MOD_AI prefix, so it sorts right after the assistant step, and the class name suffix makes it unique. I'm also rewriting the summary so it stops claiming the ids match.

Databases that already recorded MOD_AI for this migration probably need a look, since the new id will appear unapplied there. The model snapshot and any designer file likely need checking too. A test should confirm that every migration id in the assembly is unique and that this one orders after MOD_AI.